When contenders are pushed back from the ball, computing each one's retreat spot overwrites the shared ball position's x with that contender's own x. Anything else reading that position afterwards sees a wrong value. Each contender should retreat correctly while the ball position stays unchanged.

In this branch the code stops the contender's movement, then sets position.x to the contender's own x. It picks forward or back depending on team.IsTeamUp and moves the contender 3 units from that point in that direction. Because the x is written straight into position, the value meant to be the ball's location is changed in place. Any later use of position, in a check on the next loop pass or in code after the loop, would probably see the previous contender's x instead of the ball's. How far that reaches still needs a look at where position comes from and where else it is read.

I'll copy position into a local Vector3 target, set target.x, and call MoveVectorInDirection on target instead. Since Vector3 is a struct, the copy leaves position untouched, and the destination each contender gets is the same as before. A test should pin two things: the ball position is unchanged after several contenders retreat, and each contender's destination still keeps its own x and sits 3 units along z on its team's side.